Tidy up the delivery note form's code without changing how it behaves. The comment in the detail-adding handler still names the return type by its untranslated Chinese label instead of the enum value the code compares against. A local holding a BindingSource's row count is called `curSource`, which reads like a binding source and not a number. The customer-list handler declares a local for the new row that is never used. This matters for readers and for compiler warnings.

In the detail-adding handler, the comment says the detail is marked as a return when delType is 退货单. The code it describes compares against DeliveryType.Return, so I am changing the comment to say Return. In the ListChanged handler, both the ItemAdded and ItemDeleted branches read the BindingSource's Count into `curSource`. That name suggests a source or a current item, when it is really a count compared against e.NewIndex, so I am renaming it to `count` in both branches. I am leaving the comparisons alone: `count - e.NewIndex > 1` for insertions and `count > e.NewIndex` for deletions. Only the name changes, and the existing comments still explain the bounds.

In the handler that records the typed customer text, `newRow` takes the result of custListBindingSource.AddNew() but is never read. The AddingNew handler does the real work from the `newCust` field, so I am making AddNew a plain call. The side effect stays, and so do the setting of `newCust` and e.Handled. The sibling form is getting the same cleanup of one-use temporaries. Because behaviour should not change, the only check is that it still compiles and that adding and deleting rows keeps the same cursor position. A test that covers insertion, appending and deleting the last row would pin that down.